The Periodic Form compliance report is built against a landscape-specific dataset type. It should use the standard PeriodicForm dataset. The department parameter name also carries a trailing space, so the department filter can fail to bind when the stored procedure is called. Both problems need fixing so the report runs and filters correctly.

In the branch that sets DataSetName to "PeriodicForm" and points ReportSProcData at [sExamination].[pRptPeriodicForm], the DataSetType is PeriodicForm_L. Every other name in that branch refers to the plain PeriodicForm. The _L suffix is unclear. It probably marks a landscape variant, but the orientation is already set separately through ReportOrientation.Landscape. I'll point DataSetType at PeriodicForm so the typed dataset matches the stored procedure's table name and the report definition. Orientation stays as it is. I still need to check that PeriodicForm's columns match what pRptPeriodicForm returns.

Separately, the ReportParameter for the department is named "@rDepartmentId " with a trailing space. A name with a stray space probably won't match the procedure's @rDepartmentId. I'll trim it rather than normalize names wherever parameters are consumed, because that is the smallest fix. I should also look at the other parameter names for similar stray whitespace. A test should check that the department value actually filters the Periodic Form results.